The local database layer mishandles text that contains apostrophes or double quotes. Names like "Ann O'Hara", filter values like "Children's Poetry", annotation text like "Ann's note", and TinCan JSON payloads fail to save or come back wrong. This also happens when no content securer is set and values are stored as plain text. Separately, when an assignment insert throws partway through, later writes should still be committed and survive a reconnect. Every stored field should round-trip exactly as given, so user names, notes and analytics data are never lost or corrupted.

Right now many of the database methods build their SQL by joining strings, with each value placed between single quotes. UpdateProductFilterInfo is a clear example. It puts objProductFilters.Range, strID and objProductFilters.Name straight into an update statement between quote characters. If any value holds an apostrophe, the literal ends early. The statement then either fails to parse or writes something other than what the caller passed. The same pattern probably runs through the product, annotation, TinCan and assignment paths, and I still need to check each one.

The fix that fits the existing code is to bind values as parameters instead of putting them into the SQL text. ExecuteCommand already takes SQLiteParameter arguments. For the filter update I can write @FilterRange, @ProductID and @FilterName in the statement and pass the values alongside it. I could instead double every single quote before joining, but that has to be remembered at every call site, and one missed spot brings the bug back. Parameters also keep JSON payloads, which hold double quotes and apostrophes together, away from any quoting rules.

There are a few edge cases. When a content securer is set, product fields such as Title and Author are stored encrypted. The encrypted text may never contain a quote, which could hide the bug there. So I want a path with Db.SetContentSecurer(null), where Subject and Author go in as plain text. That test has to restore TestHost.Securer in a finally block so later tests are not affected. Version is stored unencrypted, so I check it directly: "1" after the add, and "2" after UpdateSecureProductMetaData. Author has to come through both UpdateProductInfo and the metadata update unchanged. TinCan data on both the standalone transaction table and the assignment record is JSON with quoted keys. SetTinCanInfoForAssignment should accept a new payload with an apostrophe, and GetAssignmentAndUserID should still find the assignment by the new transaction id.

The second problem is transaction handling. InsertAssignmentDetails writes several rows: the assignment, the response attachments and the TinCan info. If one step throws, for example when Title is null, the open transaction is probably neither rolled back nor ended. Writes after that would then join a transaction that is never committed, and they would disappear when the connection closes. The insert needs to roll back cleanly on failure so that later calls commit as normal. I will check how the other multi-statement methods manage their transactions, since they may share this flaw.

Besides the filter method, every write these tests touch needs the same parameter treatment. That covers product add and update, the secure metadata and encryption-key updates, annotation insert and update in the products info table, TinCan insert, and assignment insert and TinCan update. Read paths that filter on user-supplied values are worth a look as well.

The tests should pin down exact round-trips. The filter range reads back as "Children's Poetry". Annotation data reads back as "note'1" after insert and "Ann's note2" after update. The dirty highlight keeps "highlight'1". TinCanObject matches the JSON string that went in, both in FetchAllAnalyticsData and in the assignment row. Author stays "Ann O'Hara" across the updates, with and without a securer. For the transaction case, the test makes one insert fail, then makes a valid insert. It then calls CloseAllConnections and OpenConnection before asserting that GetAssignmentsCount returns 1, which proves the second write really reached the database.